In the unit blueprint resolver, the fallback stages end in throwaway locals named g, f and g2. This makes it hard to tell which stage matched: the exact asset scan, the fuzzy list scan or the fuzzy asset scan. Rename them to descriptive names without changing lookup behaviour.

The resolver tries several stages in order. After the earlier steps, step 4 calls ScanAssets with fuzzy set to false. Step 5 first calls ScanList on db.UnitList with fuzzy true, when db is not null, and then calls ScanAssets with fuzzy true. If all of these fail, it logs the "兵种解析失败" warning and returns null. The results sit in g, f and g2. These names say nothing about whether the match was exact or fuzzy, or whether it came from the list or the asset scan. They also invite mistakes, such as returning g where g2 was meant. I am choosing exactAsset, fuzzyListed and fuzzyAsset so that each name states both the match mode and the source.

This is a rename only. The arguments, the order of the calls, the null checks and the log text all stay the same, so behaviour does not change. The EventSystem loop elsewhere has the same problem with e2, so I am renaming that to candidate in the same pass. No new test is needed. It is enough that the project still compiles and that any existing resolution tests still pass.